The project-compile test sometimes fails on Mono. The folder dialog that compilation opens can close by itself before it is shown, without being answered. The test then sees a compile that did not complete as expected. The test should pass reliably without depending on this timing.

Right now the test starts a 50 ms timer that sets DialogResult.OK on every modal form in Application.OpenForms. It then asserts once that Global.Instance.CompileProject(project, false) returns true. On Mono the folder dialog sometimes ends before it is ever displayed. The timer never gets to answer it, so that single compile does not run the path the test means to check: keeping the project's folder. I don't want to change production code for a Mono dialog quirk. So I track in the test whether the timer actually answered a dialog, and I compile again until it has.

I cap the attempts at three so a dialog that never appears cannot hang the test. A run that is truly broken still fails the assert inside the loop. If no dialog is answered after three tries, the loop just ends. The later checks on the written .bin files and the map kept in the project still guard the outcome. Once a dialog is answered, the loop stops, so on a good run CompileProject runs only once.